The document table class still refers to the old names of the exception-handling modes and the supported database types. The shared data and exception library now uses new names for these, and the rest of the table classes are moving to them as well. This class should use the current names, with unchanged behaviour. Copying a document, deleting it with its e-mail attachments, and finding the newest open document for an address must still roll back and propagate errors, or show an error message, exactly as before. Each database kind must still get the right SQL dialect.

This class talks to the shared library in two ways. It passes `ExHandler.enuExHandling` values to `HandleException` and to the `Query` calls on `Details` and `FileAttachments`. It also branches on `DataHandler.SupportedDatabases` when it builds SQL. The names in use are `Rethrow`, `ShowMessage`, `Access`, `AccessX`, `VistaDB`, `Mysql` and `MySQLCon`. The sibling table classes are switching to a consistent set: `ThrowException`, `ShowErrorMessage`, `IgnoreException`, `MicrosoftSqlServer`, `MySql`, `MariaDB` and similar. The old spellings are probably gone from the library, or about to be, so this file has to follow or it stops building with the rest.

The intent must map one to one. `Rethrow` becomes `ThrowException`. This matters most in the transactional paths. In the copy routine and the delete routine, the catch block rolls back the transaction and then hands the exception on. If the mode silently turned into something that swallows the error, the caller would think a half-done copy or delete had succeeded. The delete routine's catch block ends with `return false`. With `ThrowException` I expect that return is never reached in practice, which is the same situation as today, so I leave it alone. `ShowMessage` becomes `ShowErrorMessage`. That applies to the lookup of the newest open document, which still returns 0 after the message, and to the query and helper methods that return `dt` or nothing.

For the database switch in the lookup of the newest open document, I group the new names by the SQL they need. The `SELECT TOP 1 ... ORDER BY D.IdDoc DESC` form goes with `MSAccess`, `MSAccess2007` and `MicrosoftSqlServer`. The `LIMIT 1` form goes with `MySql` and `MariaDB`. That branch also doubles backslashes before quotes, which both of those engines need. I could lean on a default branch or on string checks of the provider name instead. But the sibling classes use explicit case labels with the new names, and matching that keeps the whole family consistent and easy to grep.

One edge case is a database type that matches none of the case labels. Then `s` stays empty, as it does today, and what happens next depends on code after the switch that I still need to look at. I am not widening or narrowing the set of handled engines on purpose beyond matching the new names. I also keep the escaping and the IdCompany-first filtering exactly as they are. The attachment lookup keeps its order. It queries by the combined `IdCompany|IdDocType|IdDoc` key first, and falls back to the separate `IdDoc|IdDocType|IdCompany` key only when that returns no rows. Only the handling mode passed to it changes.

Other table classes need the same sweep, and some are already being done. They also touch `enuPeldaTix` type codes and `CheckValue` modes. I should search the project for any remaining old member names, because one leftover will break the build. Where a name has no clear new partner, I need to check the library's enum definitions rather than guess.

A test should pin down a few things. A failure inside the copy or delete transaction must roll back and surface as an exception, not a false or zero return. A failure in the lookup of the newest open document must produce the error-message path and return 0. For a MySql or MariaDB connection, the generated SQL must end with `LIMIT 1` and have backslashes doubled. For an Access or SQL Server connection, it must use `TOP 1`. Finally, the project must build with no references to the retired enum names.